Tests that boot the game leave state behind for the next test. The network tests start their server while the previous test's game, or a scene reload it triggered, may still be running, so leftovers leak into them. Each test should begin only after any earlier game has fully ended and any pending scene reload has finished.

Right now `Game.Boot` ends a leftover game itself. If `UCivGame.inGame` is true and an instance exists, it calls `OnEndGame`, waits until `UCivGame.instance` differs from the old one, and runs one `EngineHost.Frame`. That logic sits inside `Boot`, so tests that don't boot, like `I_NetworkTests` whose constructor just starts a server, cannot use it. It also waits on a proxy: a changed instance does not prove the scene reload that `OnEndGame` started has finished.

I'll move the ending into a public `Game.End` that both `Boot` and the network test constructor call. Once the game is ended, the wait targets the private static `loadLevelAsyncOp` on `UCivGame`, read by reflection, until it is null. The wait runs even when no game is in progress, so a reload that is still in flight from earlier also gets drained. This assumes the field really exists under that name and is cleared when the load completes, which I still need to check. In the network tests, `EngineHost.Reset` follows `End` before the server starts. A test should show that a network test run right after a booted game sees none of that game's state.